Every test class in the game's test suite carries its own copy of the same helper that feeds player command lines to `Player.Execute`. Most also repeat the same "boot and start a new game on the Empty map" sequence. These copies are noise and can drift apart. The tests should share one version of each, so new tests can start a game in a single call.

Each test class (SaveTests, PowerTests, EconomyTests, AdminTests, SelectionTests, BuildTests, AgentTests) defines a private static Run that loops over lines and calls Player.Execute. Several also define a NewGame that calls GameScene.Boot and then runs the F10 → Quit to Main Menu → Quit Without Saving → New Game → Biome → Empty → Create sequence. GameScene already owns Boot, so that is where Run and a NewEmptyGame should live as public statics. Each test file then imports them with `using static GameScene`. That beats a shared base class, because these are plain classes with static helpers, and a static import keeps the call sites as short as they are now.

In SaveTests, Run goes away and `GameScene.Boot()` becomes plain `Boot()`. Its own menu sequence skips the Empty biome and adds a mouse move, so it stays inline rather than using NewEmptyGame. Where a class's NewGame does extra setup (PowerTests, EconomyTests, AgentTests), I keep that NewGame and have it call NewEmptyGame first. One new thing to pin down: a planted tree grows into a harvestable source. The existing tests should pass unchanged, which shows the shared helpers behave the same as the copies.